The item tests share a process-wide item catalogue and flip the global rendering flag while they build it. When test classes run in parallel, several of them can build the catalogue at the same moment or see the rendering flag in the wrong state, which makes tests flaky. Catalogue setup and the tests that depend on it must behave reliably under the test runner's parallelism.

Right now prepareCatalogue checks a static prepared flag, saves CONFIG.rendering, turns it off, calls ITEMBAG.prepareItems, seeds LOOTBAG.researchCosts if it is null, and restores the flag in a finally block. None of this is guarded. Two callers can both see prepared as false and run prepareItems at the same time. The save and restore of CONFIG.rendering can also interleave, so one caller may "restore" the value another caller set. Because xUnit runs test classes in parallel, this can happen whenever another class calls prepareCatalogue too, which I suspect is the case since the method is internal static.

I'll wrap the whole check-and-build in a lock on a private static object. That way a second caller waits and then sees prepared set to true. A failed build leaves prepared false, so the next caller retries. The lock does not cover tests that touch CONFIG.rendering or the catalogue outside this method. ItemTests also saves a rendering field, probably read from the global. So I'm also putting ItemTests in a "Catalogue" collection. xUnit doesn't run test classes in the same collection in parallel. The other classes that use the catalogue need the same attribute, and that still needs a look. A test worth adding calls prepareCatalogue from several threads at once and checks that the catalogue is built once and CONFIG.rendering keeps its original value.